An item linked under a container has no usable Path. Building the path throws an internal exception, because a container child has no key to name it by. A container child's path should end in its index, as "root/list/1" does. Then every linked item can be addressed, not only children of objects.

Today TryFindSubItem switches on the parent itself. It handles only IPhoenixObject, matching the child by reference and returning its key, and it never sets the index. FildSubItemName casts the parent to IPhoenixObject and throws when that fails. Path concatenates that name with the parent's path, so any item sitting under a container cannot build its path. The same switch-on-parent pattern sits in Link. I want the lookup to work on what the parent holds: parent.Element, or parent.AsObject() when the parent's Type is PhoenixItemType.Path. Link should use that same expression so adding and finding agree.

I'll add an IPhoenixContainer branch to TryFindSubItem. It walks SubItems by position, still matching by reference, and sets index. FildSubItemName then accepts either kind and returns key ?? index.ToString(). The doc comments need updating. A test should link two objects under a container and assert that the second one's Path equals the list's Path plus "/1".